Deleting a sale voids every customer-ledger entry whose CompDocId matches the sale's id. An entry from a different document type that happens to share that id, such as an order or another voucher, gets voided too. Only the sale's own entries should be voided.

Today the sale-deletion path runs an update on CuentaCorrienteClientes that sets Borrado = 1 where CompDocId = @CompDocId and saldo = debe - haber. It is committed before the later steps run. Ids are only unique within a document type, so a type-3 voucher or an order with the same number loses its entry. The fix is to also require CompDocTipo to equal the sale's type. I take that type with a subquery on Ventas.ComprobanteTipo for the same @CompDocId rather than hard-coding a number. The order-deletion path needs the same guard against VentasPedidos.

One edge case: if the sale's ComprobanteTipo is null, or the row is already gone, the subquery matches nothing and nothing is voided. That is why the update has to run before the sale row is deleted. Nothing in the build probably writes ComprobanteTipo yet, so a test should seed it. It should also create a same-id entry of another type, delete the sale, and assert that only the sale's entry ends up with Borrado = 1.